The host scene the game runs in has no debug menu object, so the debug menu's view model never runs on it. We want the release build to show that it leaves out the debug menu: the phone's debug app stays, and no debugGUI is left in the tree.

The host builds the GUI by hand: it adds components like GuiForegroundViewModel, TextPrefabLoader and GUIForeground to the gui object, but has nothing for the debug menu instance (Prefabs.GuiWidgetsDebugDebuggui). DebugGuiViewModel is what decides whether that menu survives: it destroys the menu unless the build shows runtime debugging tools (fancySettings' RuntimeDebugInfo). Without the object, a test can't tell "the release build removes the menu" apart from "there was never a menu".

I'll create a debugGUI child under gui with a RectTransform and a DebugGuiViewModel whose content is a child called "content". I keep the object inactive while I wire content, so Awake/OnEnable probably see a complete object, and turn it on at the end with content inactive. Putting a real object in place, and not just asserting on the missing path, is what makes the check meaningful. The test should check that after opening the "[40] Отладка" app, no path in the tree contains debugGUI, while the app's entry is still there.